When a button is given an unchecked image through UnChkImage and then checked, the unchecked image stays painted over the checked one, so both show together. Checking should replace the unchecked image with ChkImage, and unchecking should bring the unchecked image back.

Right now the UnChkImage setter stores the value in m_orgback and assigns it to Image. The check handler, though, works only on BackgroundImage. It saves the current BackgroundImage into m_orgback and puts m_img in its place. Because the unchecked picture sits on the Image layer, checking never removes it, and it keeps drawing over ChkImage. The save step also overwrites m_orgback with whatever BackgroundImage held, which is probably null, so the UnChkImage value is lost there too.

I could clear Image when checking and restore it when unchecking, but that keeps two layers in sync for no gain. It is simpler for UnChkImage to set BackgroundImage, so the swap the code already does covers it and only one image shows at a time. One edge case is a BackgroundImage assigned after UnChkImage: it replaces the unchecked image, and the save step keeps that one. I'll update the comments to say this. A test should set UnChkImage, check the button, and assert that BackgroundImage is ChkImage and Image is null.